The XML loading loops in GameDataReader create each gun, series and level in a throwaway local variable, then add it to its list on the next line. Tidy this so the parsing code reads more directly, without changing what gets loaded.

In three places GameDataReader walks an XmlNode's children and builds one object per child: GunStore for AllGuns, Series for listOfSeries, and Levels for listOfLevels. Each time it assigns the new object to a one- or two-letter local (G, se, L) that is used only once, on the next line, for the Add call. These locals carry no meaning and are never read again. The levels one is named L, which sits right beside the node variable l and is easy to misread. Passing the constructor result straight to Add removes that noise and keeps the behaviour the same.

I keep the per-item XmlNode locals (newsn, s, l). They name what is being parsed, and inlining them too would make the lines long without helping anyone read them. Order of insertion and constructor arguments stay the same, so the lists fill exactly as before. No test needs to change. A load of the existing data should give the same counts and contents in all three lists.